Two date bugs need fixing. An "observed" holiday such as Canada Day fails to match on the date it actually falls when no moving rule applies, as in a year where 1 July is not a Sunday. It can also wrongly match the Sunday it moves away from. Separately, when the parser reads a UTC offset such as "+02:00" and is asked for UTC, it adds the offset instead of subtracting it, so "14:30 +02:00" comes out as 16:30 instead of 12:30. Both should give the correct dates and times, and tests should cover them.

Right now the observed-holiday `Matches` only walks the dates that `ConvertBackward(dateTime)` says could have been moved onto `dateTime`, and checks each against `RelativeTo`. Its own comment says the unmoved date is not tested, so a year where the holiday stays put only matches if that date also happens to be a backward image. Nothing checks that the forward move actually lands on `dateTime`, so a preimage that the rule would move somewhere else can still count. I plan to add `dateTime` itself to the candidate set. Then I require both `RelativeTo.Matches(preImage)` and `ConvertForward(preImage).Date == dateTime.Date`. That keeps the backward search but uses the forward rule as the source of truth, so a Sunday 1 July 2029 is rejected because it converts to 2 July. The tests should show that `Instantiate(2024, …)` matches, and that 2029-07-01 does not.

In the parser, the offset is applied as `AddMinutes(utcOffset)`. Local time minus offset is UTC, so the sign is wrong. The fix is `AddMinutes(-utcOffset)`. The test adds a "zzz" format, sets `DateTimeKind` to Utc, and checks that "2024-03-05 14:30 +02:00" gives 12:30.